The bulk inserter can only fill tables whose columns are all bound. I need to load rows into a table while supplying only some of its columns, with the rest arriving as null. Each row should also take null values, binary data and Unicode text. Buffers the inserter allocates per value must be released the same way they were allocated, so long loads don't corrupt the native heap.

The inserter starts the bulk copy with `bcp_initA`, passing plain `0` for its two pointer arguments. Once the class becomes `unsafe partial`, those parameters need real null pointers, so I pass `null`. The same goes for `bcp_bind`: the buffer address read out of `m_MarshaledCurrentRecord` is an `int`, and it has to be cast to `byte*` to match the pointer parameter. I'm making the class partial so that the new constructor and `Process` can live in a separate file next to the existing binding and cleanup code, without growing this one.

The new code marshals variable-length values with `Marshal.AllocHGlobal`. The cleanup loop still frees `DynamicBufferPtr` with `FreeCoTaskMem`, which is a mismatched allocator, so I switch it to `FreeHGlobal`. Other places that fill `DynamicBufferPtr` probably need a look to confirm they allocate from the same heap.

Table ordinals from 1 to `schemaWidth` that no column claims get bound with `SQL_NULL_DATA`. A zero-length byte array still gets a one-byte buffer.

Tests should cover:
- a subset of columns leaving the others null
- explicit null and DBNull values
- empty and non-empty binary values
- nchar strings
- repeated disposal releasing dynamic buffers without heap errors